When face values are computed as an average, triangle faces get a skewed result. The third corner counts twice because it also fills the fourth slot. A triangle should average only its three real corners, so that per-face results such as TWI are correct for triangulated meshes.

In AssignFaceValues, the averaging branch sums the scores at corners A, B, C and D of every face and divides by 4.0. In a triangle D is the same index as C, so C's score is counted twice and the mean leans toward that corner. The doc comment even states this behaviour. The maximum branch probably does not suffer from this, because taking C twice does not change a max. So only the mean needs fixing.

I'll check IsQuad on each face. D's score is added only for quads, and the total is divided by 4.0 or 3.0 to match. Quad results stay exactly as they are. The summary comment also needs updating to say that a triangle's mean is over A, B and C. A test should use a single-triangle mesh with distinct corner accumulations of 1, 9 and 2 at a 45° slope. It should check that TWI equals log(4), the three-corner mean, and not the value the doubled C would give.